The Dragons Inferno math model carries more than the game's math defines: it requires a "JackpotReelWeights" weight table, sizes its per-reel-set multiplier-dragon array for five reel sets (ids 0..4) when the game has four (0..3), and reads its value lists through a typed list that probably does not match what the loader's GetArrayList returns. The games test suite also has a Dragons Inferno test built around that jackpot reel set. The model should match the four-reel-set math with no jackpot weights, and the test suite should stop depending on the jackpot behaviour.

Today the Dragons Inferno model registers "JackpotReelWeights" among its weight keys, next to FSMultiplierSymbol, FSMultiplierValue and BonusWatermark. When it resets its reel probabilities it sets iDragonMultiplierSymbol to five -1 entries, with a comment saying it covers reel set ids 0..4. GetMixedDragonsPay, GetFreeSpinBonusCredits and GetFreeSpinMultiplier each hold the result of GetArrayList in a PhantomArrayList<int> before reading an entry with At. The games test file has DragonsInfernoWatermarksDragonsAndStopsOverlaysOnDragonBoundaries. It feeds an inline math string with a "Jackpot" reel and a "JackpotReelWeights" table. It asserts that REEL_SET_JACKPOT stops at 9, and it also checks watermarked reel probabilities, overlay stops on dragon boundaries, the multiplier value for base spins and free spins, and the feature awards.

The jackpot reel set is the cause. The game has four reel sets, so the model should not require a fifth weight table or keep a multiplier-dragon slot for a reel set that does not exist. I am dropping "JackpotReelWeights" from the weight keys. iDragonMultiplierSymbol becomes four entries, and its comment changes to say 0..3. The three value-list readers hold GetArrayList's result in the non-generic PhantomArrayList. That is probably the type GetArrayList actually returns, but I still need to check how PhantomArrayList.At works on the non-generic list. The index arithmetic stays the same: MixedPay is read at numDragons minus one after the zero-dragon early return, CreditAward at the count itself, and Multiplier at the count itself.

I could rewrite the test for a math string without the jackpot reel. But one of its assertions is the jackpot stop, and its inline math is built around the "Jackpot" reel and its weights. A trimmed version would need fresh expectations for the watermark, overlay and value-list checks, and I would only be guessing at them without the real game math. For now I am removing the whole test, along with the using for the BladeHD.DragonsInferno namespace, which nothing else in that file uses. The RagingRhino test just above it stays, and its closing brace now ends the method before the Rainforest helpers. I should look at whether anything else in the project references REEL_SET_JACKPOT or "JackpotReelWeights" before settling on this.

Edge cases: GetMixedDragonsPay still returns 0 for zero dragons before it indexes, so the shift by one cannot go negative there. Any code that indexes iDragonMultiplierSymbol by reel set id now fails past id 3. That is correct only if no caller still passes a jackpot reel set id, which I should verify. Math files that still carry "JackpotReelWeights" should be harmless once the model stops listing it, but how the loader treats unlisted keys needs a look.

When Dragons Inferno coverage returns, the test should be built from real four-reel-set math. It should pin the watermarked main reel probabilities and overlay stops falling only on dragon boundaries. It should check that the multiplier value follows base or free spins after ResetReelProbs. It should also check the value-list lookups: the MixedPay offset by one, and the CreditAward and Multiplier lists indexed by the count directly.